Repeated note presses on a button don't restart the light timing. An older pending callback can still switch the light off early. After the button is destroyed, a pending note-light callback can still run against its destroyed SpriteRenderer. Stale callbacks should actually be cancelled in both cases.

In ObjetoBoton, the code tries to cancel the pending light callback with DOTween.Kill(_delayCall, false). It does this both before scheduling a new DOVirtual.DelayedCall and in OnDestroy. That static overload takes an object as a target or id, not as the tween itself. So it probably looks for tweens whose target or id is the tween instance, matches nothing, and leaves the delayed call running. The comments describe a cancellation that likely never happens. So an older off-callback turns off a newer light and clears the pressed flag too soon, and OnDestroy leaves callbacks that touch a dead SpriteRenderer.

The fix is to call Kill() on the stored tween handle itself. Its default doesn't complete the tween, which keeps the current intent of passing false. The existing DOTween.Kill(gameObject) in OnDestroy can stay, because that one really is a target. A handle whose tween has already finished should probably be harmless to kill, but I want to confirm that. I should also check whether the nested off-call is stored in _delayCall once the light turns on, because if it isn't, it still can't be cancelled. A test should check two things. First, with two notes in quick succession, the light and pressed flag stay on for the second note's full window. Second, destroying the button while a light is pending raises no errors.